The second stage mission, beating the recorded score, is judged wrongly on the result screen. It compares the quality score against the record in the wrong direction, so a weak run can earn the flag and a strong one can miss it. Separately, timed background sounds and objects sometimes fail to fire when two fall due in the same frame. Both should behave as players expect.

In the result handling, clearCnt always gets 0x2. The 0x4 bit comes from isOverHighScore, which is set to inGameManager.GetQualityScore() < act.score, so it is true when the quality score is below the record. The comment above it even describes the flag that way. The mission is meant to reward beating the record, so I want the score from this stage, curStageScore, to be strictly greater than act.score. A tie earns nothing. I'll fix the comment so it matches, and leave the 0x8 combo-rate check as it is. The tests change to match: a clear with a record of 5000 and no combos should give only 0x2 and leave score_checker.Score at 5000. A clear against a record of 100 with a 0.93 combo rate should give all three bits, 0x0E.

The two timing loops each remove objects[i] once sumTime reaches its play time. These loops probably walk forward by index. After RemoveAt(i) the next entry slides into slot i and the loop steps past it, so an object due in the same frame is skipped until a later frame. Decrementing i along with the removal re-checks that slot and keeps the rest of each loop the same.